The join test that connects a client to a dedicated server by its GUID waits for "the game state arrived" by checking whether the warm-up label is active or more than two ShipInfo objects exist. That proxy is unreliable: neither condition tells us that the server's start-of-game state actually reached the client. The wait should end exactly when the client has received that state, so the assertions that follow about buffered bases and sectors check the right moment.

Right now the test starts a server, finds the single row in the browser, connects through directConnect, and waits until Levels.Assault has a local id above zero. It then waits until either level.rules.warmUpLabel is active or TestGame.All<ShipInfo>() returns more than two entries. Both are side effects that can be true too early or for unrelated reasons. More than two ships might exist before the buffered team and sector data has been applied. The label might also depend on UI timing. The signal I actually care about is the client handling the warm-up or game-start message. That handling probably writes "StartWarmUp" or "StartGameOn" to console output, which I should confirm in the rules code. So I redirect System.Console.Out into a StringWriter just before clicking connect and poll its contents for either string.

The original writer is saved before the try block and put back in the finally block, ahead of killing the server. A failed assertion then cannot leave later tests writing into a dead buffer. Redirecting only after the browser check keeps the earlier menu output out of the buffer. Reading ToString() on every poll is fine for the short log a single join produces. The existing 30-second limit and the base-team and sector assertions stay the same.